The Maine return's filed-forms lookup is tied to one hard-coded class name, so the module that loads it cannot find a filed-forms list for any other state. The class should follow a state-based naming scheme so each state's list can be located by its state code.

Today the ME module loads NorsaVo.ZentaNex.ME.dll and asks for the fixed type "NorsaVo.ZentaNex.ValviNex.RALVILIXFiledFormsList". It then creates that type and invokes StateFiledFormsList by reflection. The name says nothing about the state, so the lookup cannot be reused for another state without editing it. I could add a mapping from state to class name, but a naming convention is simpler. I'll rename the class to OLTSTMEFiledFormsList and build the lookup name as "OLTST" plus this.Name.Substring(5) plus "FiledFormsList". That assumes the form's Name holds the state code from index 5 onward, presumably "ME" here, which I still need to confirm. GetType is called with throwOnError false and ignoreCase true, so case doesn't matter. A wrong suffix gives null, and Activator.CreateInstance then fails, as does a Name shorter than 5 characters.

The existing test constructs the class by name, so it has to switch to OLTSTMEFiledFormsList. It should still show that the ME list's DisplayText values are exactly "1040ME", "1040ME Schedule 1" and "1040ME-PV", in that order. I should also search for other references to the old name.